The store tests check more than their names promise, which makes them brittle and slow to read. They pin the second pack's money amount, the third pack's icon and the follow-us reward state. The grid test proves the grid closes up only indirectly, through the FreeInviteFriends position. Each test should check its own behaviour: products render with price, discount and icon; a pack missing data is hidden and the grid closes up; the right free rewards show. Other test classes are being trimmed the same way.

The test of the opened store checks the first pack's money and hidden discount and the second pack's discount and icon sprite and atlas. It also checks the second pack's "$60,000" and the third pack's "Coin3" sprite. Those two extras only repeat the same formatting and icon paths on other catalog entries, so they tie the test to catalog data and add no coverage. I'll drop them and keep one check of each kind. The free-rewards test has the same issue with FreeFollowUs. FreeRateUs being off already covers a hidden reward, so that line goes too.

The grid test hides the second product with a product that has an id but no price. It asserts that the third product takes the second's old slot. Next it hides the third pack, which has a price but no id, and then the first pack with a null product. Finally it expects FreeInviteFriends at Vector3.zero. That last check is indirect, because it depends on how the free-offer nodes are laid out next to the products. I'd rather record the first product's localPosition at the start. After hiding the first and second packs, the third should sit exactly there, which shows the close-up directly. This means the third pack must stay visible, so the id-less case with "$9.99" comes out. The test still covers a missing price and a null product. Whether a missing id needs its own small test is still an open question.

Nothing in production code depends on these assertions. The tests should still pin down that a hidden pack is inactive, that the next pack slides into the freed slot, and that the rewards panel's labels stay correct.